The image cache in Twaddle.UI.Imaging misbehaves in two ways. When a device goes into hibernate, freeing the cached images can throw if an image whose file was missing is cached as an empty entry. Also, when avatars are refreshed, the caches are cleared while other threads may be reading or filling them. Hibernate should free every real image without failing, and avatar refresh should clear the caches in a way that does not clash with concurrent access.

MobileDevice_Hibernate already takes a lock on each of fImage, fTransparentImage and fIcon. Inside each lock it walks the values and calls Dispose on every one. A file that was missing probably gets cached as null, so it is not looked up again each time. That null value makes Dispose throw a NullReferenceException, which aborts the hibernate cleanup partway through. I'll skip null entries and dispose only real objects. I'll keep the null entries in the cache rather than stop storing them, because the "known missing" marker saves repeated disk probes. Clear() still empties each dictionary afterwards.

AvatarsUpdated clears all three dictionaries without any lock. That is inconsistent with the hibernate path, and it can corrupt a dictionary that another thread is populating. I'll wrap each Clear in a lock on the same object the hibernate handler uses. Whether the lookup paths lock on those same objects still needs a look. I'll also extend the hibernate comment to explain the null entries. A test should put a null entry in each cache, fire hibernate, and check that no exception occurs and that all three caches end up empty.